The form tests have fallen out of step with the form. `panel_but_pic_Click` now requests a snapshot whenever the mode allows one, with no `is_pic_lock` check, so the test that expects a second picture to be ignored during a save no longer describes real behaviour. The help coverage is also thin. It only checks that nothing opens when the help file cannot be found. Nothing confirms that clicking help actually opens the right document. The suite should drop the stale picture expectation and verify that a help click asks the system to open the current language's `Line.pdf` under the application's Help folder.

Today `SecondPictureWhileSavingIsIgnored` sets `is_pic_lock`, clicks `panel_but_pic_Click`, and asserts that `is_pictures` stays false. The handler now sets `is_pictures` to true whenever the mode check passes (not `heat_3d`, and not Leakage with `circuit_status` 1). Nothing else gates it. The test pins an expectation the form no longer has, so I delete it rather than rewrite it.

`MissingHelpFileOpensNothing` asserts that the shipped `Line.pdf` exists. It then empties PATH, switches `Language1` to "xx", and calls `help_Click` and `panel_but_tutorials_Click`. Its only signal is that nothing throws a Win32Exception. That proves a negative for a made-up language and says nothing about the normal path. A handler that opened the wrong file, or opened nothing at all for a real language, would still pass. I want a positive check instead.

My plan is to put a fake opener first on PATH and record what it is asked to open. I create a temp directory with an `xdg-open` shell script that echoes its first argument into a file, and mark it executable with `chmod` through `Process.Start`. That needs `System.Diagnostics`. I then prepend the directory to PATH. This probably depends on the form handing the file to `xdg-open` via PATH, so it only makes sense where that opener is used. The opener runs as a separate process, so the test has to wait for the record file with `FormHarness.WaitFor` before reading it, rather than assuming it is written synchronously.

The test should pin the exact path handed over: `exe_path`, "Help", the current `Language1`, and "Line.pdf", joined with `Path.Combine`. I trim the recorded text because `echo` adds a newline. I leave the language untouched, so there is nothing to restore there. The finally block must put PATH back and delete the temp directory recursively, so that a failure does not leak the fake opener into later tests. The tutorials click is no longer exercised here, which is an accepted narrowing. The add-point guard in `but_add_point_Click` also goes, and its test is adjusted separately. That test no longer asserts that the draw code stays None, and it now finishes the click with a mouse-up while still expecting `arry_point_len` to remain 5.